The surface class parses the property name format into an evaluator every time the format is set and exposes it publicly, but nothing appears to consume that evaluator. The unused state and API should go, leaving the format as a plain stored string.

Today the PropertyNameFormat setter stores the string and, when it is not null or empty, also calls FormatEvaluator.Parse with typeof(Property) and caches the result in _propertyNameFormatEvaluator. That cache is published through the PropertyNameFormatEvaluator getter. As far as I can tell, nothing renders property names through it, unlike the entity name format, which keeps its own evaluator. So every non-empty assignment does parsing work for no reader. This belongs with other cleanup in the same pass, such as dropping unused members like ArgumentNull_Parent and InnerClients.

I will reduce the setter to a simple assignment and delete both the field and the public getter, leaving the entity path untouched. Because the getter is public, I still need to search the whole solution for any caller before removing it, including designers, producers and templates. Tests should confirm that PropertyNameFormat still round-trips through get and set, including null and empty values.